The loyalty member repository interface, and many other types across the device core, put `[MethodImpl(MethodImplOptions.NoInlining)]` on almost every member. Interface methods, property accessors, constructors and static constructors are all marked, and the `System.Runtime.CompilerServices` import exists only to support it. The marking has no documented purpose, and on interface members it probably does nothing. It hides the actual contracts, makes the docs harder to read, and leads new code to copy it without reason. The wanted outcome is plain declarations with no change in behaviour.

Today every member of the loyalty member repository interface has a `MethodImpl(MethodImplOptions.NoInlining)` attribute above it. That covers `AddOrUpdateLoyaltyMember`, `VerifyLoyaltyMemberAsync`, `FetchAllLoyaltyMembers`, `LoyaltyMemberExists`, `RemoveLoyaltyMember`, `IsOfficeMember`, `SwitchShowVat`, `VatShowStatus` and `SetShowVat`. The file imports `System.Runtime.CompilerServices` only for that attribute. The same pattern shows up elsewhere: on interface property accessors such as `IsDirty`, `Key` and `Value`, on auto-style accessors in the SQLite storage classes, on constructors such as `ConnectionStatusEventArgs` and `PdfRepository`, on static constructors such as `GAEventAction` and `Keys`, and on the `Swap` extension. I can't tell why it was applied everywhere. On an interface member the attribute has nothing to act on, because there is no body for the runtime to inline. It is noise there.

I'm taking the attribute out everywhere rather than removing it only from interfaces and keeping it on concrete members. A half-cleanup would leave the same unexplained pattern for people to copy. None of the concrete members looks like it depends on being a separate frame. They are trivial field accessors, a constructor that assigns a property, a constructor that creates an `HttpClient`, the async `GetPdf` method, the `Swap` extension, and static constructors that assign values. Once the attributes are gone, the `System.Runtime.CompilerServices` import has no users in each file, so it goes too. That leaves the usings down to what the file actually needs.

One edge case needs care. On concrete methods, removing `NoInlining` lets the JIT or AOT compiler inline them, which can change stack traces. It can also change anything that inspects the call stack, such as `Assembly.GetCallingAssembly` or `StackFrame`-based logging. I still need to search the project for that kind of stack inspection, and for any reflection that reads `MethodImplAttributes`, before I'm confident nothing relies on the extra frames. The `Keys` static constructor's timing comment describes when it runs, on first field access. Inlining doesn't change that, because type initialisation rules are independent of this attribute.

Other files in the project probably carry the same attribute, so I'll search for the remaining uses and the now-unused imports so the cleanup is consistent. The tests should pin down that the solution still builds on every platform target. They should also check that the repository behaviour is unchanged: adding or updating a member, verifying one, listing, removing, and toggling and reading the show-VAT setting. The storage `Key` and `Value` round-trips should still work. A simple check that no `MethodImplOptions.NoInlining` remains in the core sources would stop the pattern from coming back.